The task-result values that the application-management steps write are in a mess. The uninstall step reports results from an old "Rst…" family. Other steps use "DIS_…" names or one-off names such as Deleted, Failed, AlreadApply and Wait. Because of this, the same outcome shows up differently on the task screen depending on which step produced it, and some steps check for values that other steps never write. Every step, starting with uninstall, should report from one shared, consistent set of result values. The outcomes for the same situations must stay the same, so that task history and status checks can be read uniformly.

The uninstall step writes its outcome into `ExecTarget.Result` in many places. It skips work when the result is already `RstApplicationAlreadyDeleted`. It sets `RstGotoError` when Status is 4 and in the CC047 provisional branch. It sets `RstOK` on the success paths, `RstLicenseFileSaveError` when the licence import returns `ImportResult.Other`, and `RstLicenseImportError` for other import failures and when `LicenseReqd` is true. A SOAP fault is mapped through `soapFaultError` with `RstSysLogMessageClientError` as the fallback. Matching then revisits only `RstOK` or `RstWarning` results. It sets `RstMatchingErrorUnInstallApplicationIsAlreadyUninstalled` when the device no longer reports the app, `RstOK` when the device info id is empty, and `RstSysLogMessageClientError` for a v20 device. None of these names match the vocabulary the sibling steps are moving to.

The cause is that each step grew its own result names, so the enum carries overlapping families. I'm mapping each old value to the shared set by meaning rather than inventing uninstall-specific values. `RstOK` becomes `Success`. "Already deleted" and the matching "already uninstalled" both become `AlreadyUninstall`. Uninstall failures, meaning the Status 4 path, the CC047 path, the v20 matching path and the SOAP fallback, become `UninstallApplication`. The licence import failures become `UpdateLicense`, and the save failure becomes `LicenseFileSaveError`. Keeping the uninstall-specific names would just preserve the split. A single generic error value would lose the distinction between a licence problem and an uninstall problem that the task screen is meant to show.

There is one consequence I want to be clear about. The skip at the top of Execute and the matching outcome for a missing app now share `AlreadyUninstall`. A task that matching marked as already uninstalled is therefore skipped in the same way on a later pass. That fits the meaning, but it's worth checking wherever tasks get re-run. `RstWarning` has no counterpart in the shared set. After mapping it, the matching gate compares against `Success` twice, so the second comparison is redundant. I'd rather flag that for a follow-up decision than quietly pick a new value.

Control flow must not change. With Status 4 there is still no device call, the result is still an uninstall error, and the second Status check still leaves `bRet` false. The SOAP catch still sets `bRet` to true. The comment about Status 4 needs its value name updated. The matching comment that still says "rather than RstOK" should probably be touched as well.

The same renaming is happening in the licence-update, install and reboot steps. Examples there are `DIS_InstallError` becoming `InstallApplication`, `Deleted` becoming `AlreadyUninstall`, `Failed` becoming `Others`, `DIS_ClearBeforeInstall` becoming `SuccessNecessaryToReboot`, and `LicenseUpdateError` becoming `UpdateLicense`. Some places still need a look: whatever reads these results for display or aggregation, `soapFaultError` and any table it uses, and any persisted values. Stored task logs written under the old names may need a mapping so that history still renders.

A test should pin down, for given inputs, the exact result and return value of Execute and matching. Status 4 should give `UninstallApplication` with false. A SOAP fault should give the `soapFaultError` result with `UninstallApplication` as fallback, and true. `ImportResult.Other` should give `LicenseFileSaveError`. Other import failures and `LicenseReqd` true should give `UpdateLicense`. A pre-set `AlreadyUninstall` should cause the skip. In matching, a missing app should give `AlreadyUninstall`, an empty device id should give `Success`, and a v20 device with an id should give `UninstallApplication`.